A ViewTitle built from a Dimension does not carry the server context that its dimension belongs to. Any later operation on that title that needs the context has nothing to go on. Each ViewTitle constructor should take the context from the dimension it is given, whether or not an element or subset is also passed.

Right now the three ViewTitle constructors only add relationships. They add a ViewElementDimension relationship to the Dimension, and then, depending on the overload, a plain Relationship to an Element or a ViewElementSubset relationship to a Subset. None of them sets Context. The title therefore starts out with whatever default Context has, even though its dimension already knows which context it lives in. The fix is to set Context from Dimension in all three constructors, before the relationships are added, so the context is already in place while AddRelationship runs. Whether AddRelationship itself reads Context still needs a look.

A null Dimension is already allowed, since each constructor guards AddRelationship with a null check. I'll use Dimension?.Context so that a null dimension leaves Context null instead of throwing. A test should build a title from a dimension that has a context and check that the title's Context matches it for every overload. It should also check that passing a null dimension still constructs the title without error.